Post-processing an exported catalog breaks when a Display element is written with open and close tags but no text, such as `<Display lang="en"></Display>`. It should leave that element empty and still wrap the other display texts in CDATA, so one blank entry doesn't spoil the whole export.

The predicate that picks which elements get their text wrapped is `a => !a.IsEmpty && a.FirstNode.NodeType == XmlNodeType.Text`. `XElement.IsEmpty` is true only for the self-closing form. An element written as an open tag followed directly by a close tag has `IsEmpty` false, but it has no child nodes, so `FirstNode` is null. Reading `NodeType` then throws. This predicate is probably what `ExportCatalogController.PostProcessXmlOutput` uses to select elements, which would make the whole pass fail on such a catalog. The smallest fix is to add `a.FirstNode != null` to the predicate before reading `NodeType`. The element is then skipped and keeps its empty form, rather than gaining an empty CDATA node. I could check `IsEmpty` differently, but that would not cover this shape, so a null check is the right guard.

A test should write a catalog in which one component's Display has open and close tags with no text, then run the post-processing. It should check that the display values come out in order as "NIC driver", "Driver" and "". It should check that the first display's first node is `XCData`. It should also check that the empty display still has no first node.